After an interworking return in these recompiled ARM9 functions, the Thumb state bit in CPSR is taken from R14 instead of from the address actually jumped to. When those two differ, the caller resumes in the wrong instruction set. CPSR bit 5 should follow bit 0 of the real return target.

At the return tail, the function calls Recomp.IndirectJump(ctx, _target_1) and then Recomp.TailJump(ctx, _lr, _save). The return_20CD47C label follows, where CPSR bit 5 is rebuilt from bit 0 of ctx.R14. The address the code branches to is _target_1. R14 holds the link value, which is probably not the same as the popped or loaded target in this kind of return. Also, the indirect or tail jump may well have overwritten R14 by the time the label runs. So the T bit can disagree with where execution actually goes. An odd target should give Thumb and an even one ARM, and only the branch target tells us that.

The fix is to take bit 0 from _target_1, the local that already holds the jump target. I will not re-read a register. The mask 255 and the clearing of 0x20 stay as they are. I will also reword the comment so it says "return address" instead of R14. The same pattern recurs in many other recompiled functions, and each one needs its own target local swapped in. A test should return to an odd address while R14 is even, and the reverse. It should then check that CPSR bit 5 matches the target and that the other low bits are unchanged.